When a fresh database creates the global template table, the table allows only one row per plugin id. As a result, a plugin can store just one template, and saving a second template overwrites or rejects it. Upgraded databases do not have this limit. Fresh installs should let a plugin keep any number of templates, each identified by its own id, the same as upgraded databases.

The CREATE TABLE statement for GLOBAL_TEMPLATE_TABLE makes PluginId the sole primary key, and the existing comment says so outright: at most one row per plugin id, whatever the group, template or data source name. The schema upgrade to version 18 makes each template's own id the key instead. That means a newly created database behaves differently from an upgraded one, and only the new one blocks multiple templates per plugin. I want fresh creation to match the upgraded shape. The table gets a UniqueId TEXT NOT NULL column, and the primary key becomes UniqueId. I considered a composite key of PluginId with group, template and data source name, but it would drift from what version 18 produces and still tie identity to names.

Next I need to check the version 18 upgrade script itself. The column name, type and position should match it, so both paths produce an identical table. I should probably also confirm that the insert code supplies UniqueId, because a NOT NULL column without a default will reject inserts that omit it. A test should create a fresh database, insert two templates under the same PluginId with distinct UniqueIds and confirm both rows remain. It should also confirm that a duplicate UniqueId is refused.